When SMS is sent directly from the loan list SMS screen, every selected row is marked as contacted (status 2), even when no message goes out for it. A row is skipped when its phone field does not split into two numbers, yet it still shows as contacted. Staff then believe those borrowers were reached and never follow up. Only the rows that actually get a message should be marked contacted; skipped rows should keep their current status.

In the direct-send handler, the loop over selected rows sets IsSendSms, gets the LoanListData for the row, and sets BillHdr.ContactStatus to 2 right away. Only after that does it split masterData.Phone on a space and go on to send only when there are exactly two parts. It takes phone[1] as the number and increments sendCounts. So the status change runs before the check that decides whether anything is sent, and a borrower with one phone number ends up flagged as contacted with no message. The comment on that assignment even states that it covers rows that are skipped.

The fix is to move the assignment inside the `phone.Length == 2` branch, beside sendCounts++, so the status follows the same condition as the send. I considered clearing the status again on the skip path, but that would need the old value saved. Moving the assignment is simpler, and it leaves a skipped row's status as it was instead of forcing it to 0. IsSendSms still gets set for every selected row. I am not changing that, because its meaning probably differs and I want this fix narrow. I should also check whether the status should depend on the gateway call succeeding. For now I am tying it to the attempt, matching sendCounts.

The test starts a local SMS gateway on a free port and points Tools.SmsGatewayUrl at it. It creates two bills, "402" through the existing NewBill helper and "403" for a borrower with the single phone "99445566". It loads both into the grid, selects both rows and calls btnMessageDirect_Click. It then asserts that the gateway receives exactly one message, to 88112233, presumably the second number NewBill gives its borrower. It also asserts that 402 has ContactStatus 2 and 403 stays at 0.